The email browser form ignores the user right now. Switching between the outbound and inbound queue tabs does nothing, and so does clicking an entry in either queue list. Closing the window runs none of the form's own cleanup. The browser should react when the user changes tabs, selects a queued message in either list, and closes the form. That would make it usable for inspecting the SMTP queues.

The designer-generated InitializeComponent for EmailBrowserForm sets up the tab control _tcTabs and the two list boxes, _lbOutbound and _lbInbound. Each list box sits on its own tab page and has its own pause button. The designer code sets layout, names, sizes and tab indexes, but it wires none of the events I care about. _tcTabs has no SelectedIndexChanged handler, the list boxes have no Click handler, and the form has no FormClosing handler. The form therefore can't respond to a tab switch or a selection, and closing it runs none of the form's own code.

I'll hook the events in the designer section, in the same style the designer already uses. The handlers are _tcTabs_SelectedIndexChanged, _lbOutbound_Click, _lbInbound_Click and EmailBrowserForm_FormClosing. Putting the wiring there keeps the Visual Studio designer in sync and doesn't split it between the designer file and the code-behind. The handler methods have to exist in the form's code file with matching signatures, and FormClosing needs the FormClosingEventHandler delegate type. Otherwise the build fails. I use Click on the list boxes, not SelectedIndexChanged, so a message is shown whenever the user clicks, even on the item that is already selected. The handlers still need to cope with a click on empty space where nothing is selected, but not with the tab switch firing during setup, since SelectedIndex is set to 0 before the handler is hooked. A test should confirm that changing tabs updates the view, clicking an item in each list acts on that item, and closing the form runs its cleanup.